Buttons on this form, the margin summary by account manager dialog (FZestawienieMarzyOpiekunowie), still use the old CommonControls.ObroRel type: buttonClose, buttonCancel and obroRel2. Across the project, dialogs are moving to the common CommonControls.TortazoButton so that every dialog's buttons look and behave the same. This form should follow suit, so that it matches the other dialogs and does not hold the project back from dropping the old control. Layout, captions, images and click handling of the three buttons should stay as they are.

Today the designer code declares buttonClose, buttonCancel and obroRel2 as CommonControls.ObroRel and creates them with that type in InitializeComponent. The same swap from ObroRel to CommonControls.TortazoButton is being made in many other dialogs, including FDzialy, WarehouseEditForm and FWyborZwolnienia. This form has to move as well, or it stays the odd one out.

The smallest correct fix is to change only the field declarations and the constructor calls to CommonControls.TortazoButton. The field names stay as they are, including the unclear obroRel2, and no member is renamed. Renaming the fields would also touch the .resx keys, event handler wiring and any code-behind that uses them, all for a naming issue only. Other dialogs in this sweep also leave the obroRel names unchanged. Everything after construction (the property assignments, event subscriptions and Controls.Add calls) stays the same. That code only works if TortazoButton offers the same members that ObroRel was given here, such as Text, image, DialogResult and Click. I still need to check the property setters in this InitializeComponent against TortazoButton. If any property exists only on ObroRel, the form will not compile, or the designer will drop it when the form is reopened.

I also need to search the partial class and any other code-behind for casts or pattern matches on ObroRel that use these three fields, and update them if there are any. The resource lookups made through ComponentResourceManager are keyed by field name, so they should be unaffected. As a test, the form should build and open in the designer without errors. At run time, Close and Cancel should still close the dialog with the expected DialogResult, and the button assigned to obroRel2 should still run its action. The buttons should keep the same position and size, and their visual style should match the other converted dialogs.